The checked-state change handler in the folder tree view is hard to follow. Its locals have double-underscore names like __objParent, __Parent, __NodeParent, __DepenParent, __Single and __UnChked, which say little or mislead. For example, __Parent actually holds the item that changed, and __Single holds a count of checked children. The exception variable is called m. Anyone tracing how a click cascades down to children and back up to the scan parent has to decode these names first. Please give them clear names that say what each holds, with no change in behaviour.

The handler gets the changed item as p_dependencyObject. It casts it two ways: as an IParentNode<object>, so it can push a non-null new value down to each child through SetIsChecked, and as a DependencyObject, so it can read ScanParentProperty. From the scan parent it counts children whose GetIsChecked is true and children whose GetIsChecked is false. If both counts are above zero it sets the parent to null. If only the checked count is above zero it sets true. Otherwise it sets false. Any exception is logged, message and stack trace, through Common.LogFile.Error.

The logic is fine. The trouble is the naming. __Parent is not a parent at all; it is the item whose value just changed. __NodeParent and __DepenParent are the same ScanParent value read twice under two casts, and the names hide that. __Single sounds like a flag, but it counts checked children. The exception is called m. The comments already explain the cascade well, and the names work against them.

I'll follow the l_ prefix style for locals. l_ItemAsParent is the changed item seen as a parent node. l_ChangedItem is the same item as a DependencyObject. l_ScanParentNode and l_ScanParent are the two casts of ScanParentProperty. l_intCheckedCount and l_intUncheckedCount are the two tallies. The loop variable becomes l_Child and the exception becomes ex. I could merge the two GetValue reads into one read with two casts, or merge the two counting passes into one. Both would change the code's shape in a pass meant purely for renaming. So I keep every expression as it is and change identifiers only.

The edge cases matter only in that they must stay exactly as they are. A null new value is still not pushed to children. Indeterminate children count in neither tally, so a parent whose children are all null still ends up false. When the ScanParent is missing, both counts fall back to 0 and SetIsChecked is called with a null target in the else branch. That probably throws inside the try and gets logged. I am not touching that here. The renames are all local to this method, and the comments mention no old names, so nothing else needs to change.

Since behaviour should not move, tests should pin down the current outcomes. Checking a parent checks all its children. Unchecking one child of a fully checked parent makes the parent null. Checking the last unchecked child makes the parent true. Unchecking every child makes the parent false. A change deep in the tree should carry up to the root. If such tests already exist, they should pass unchanged.